The role we call "end user" is being renamed to "operator" across the product, and the user-mode value it is based on is renamed with it. Symbol locking must keep working after the rename, or operators could edit symbols they should only view.

Two places in this file decide whether a node's symbols get locked. Each reads the node's `EditStyle` by reflection. When `userMode` is `GraphicsManagers.UserMode.END_USER` and `propertiesMappingMode` is `PropertiesMappingMode.OPEN`, it sets `canvas.FullControl` to false and `editStyle.DefaultHandleEditMode` to `HandleEditMode.None`. Once the enum member is renamed to `OPERATOR`, both comparisons have to name it, otherwise the build breaks.

I only swap the member name. I keep the `OPEN` mapping-mode condition and the locking branch exactly as they are, so only an operator in OPEN mode gets locked, as before. Both call sites must change together so the two paths can't disagree. The enum definition and any other users of `END_USER` still need a look; the nearby comment still says "end user", which reads fine as a description. A test should check three cases: operator plus OPEN gives `FullControl` false and no handle editing; operator in another mapping mode stays editable; and other user modes in OPEN stay editable.